Task templates no longer build because the code that turns a template into concrete tasks still uses the old enum member names. Those are TaskTemplateDateType.TODAY and DAYS_AFTER_TODAY for start and end dates, and ReminderType.EMAIL and POPUP for reminders. The shared enums have been renamed across the module, and other modules are being moved over to the new names. This code needs to compile against the current enum names and keep behaving exactly as before. Start and end dates are still either now, a number of days after now, or fixed, and email and popup reminders are still attached the same way.

For each parent entity id, the task builder picks a start date and an end date from the template. If the date type means "now", the date is DateTime.UtcNow. If it means "some days after", it is UtcNow plus StartDateDaysAfter or EndDateDaysAfter. Otherwise a fixed date is used. Later it adds a TaskReminder for the email reminder and one for the popup reminder, copying TimeBeforeStart and setting the reminder Type. The trouble is purely naming. The enums were renamed from shouty constants to PascalCase: Immediately and DaysAfter for dates, Email and Popup for reminders. This file still refers to the old names.

I'm only swapping identifiers, not adding aliases or casting to ints. Keeping the old names as aliases would leave two spellings for the same meaning, and the other modules are also moving to the renamed types. I'm assuming Immediately carries the old TODAY meaning and DaysAfter the old DAYS_AFTER_TODAY one, since the branches only make sense that way. It's still worth a look at the enum definitions to confirm the underlying values didn't shift, because stored templates probably hold these as numbers. The per-task UtcNow call and its fraction-of-a-second drift between tasks stay as they are.

A test should build tasks from a template for each date type and each reminder. With a fixed clock, it should assert that Immediately gives now and DaysAfter gives now plus the configured days. It should also check that email and popup reminders come out with the right Type and TimeBeforeStart.